The guardian description needs each skill's text with its actual values at the skill's level. The values should be highlighted in a different colour from the surrounding text. Right now the game text table gives only raw description strings or lines with {0}-style placeholders. Without the values, players can't read what a skill does at its current level.

The game text class can already fetch a record by ref id and return its description lines, and GetDescLines returns null when the row is missing. It has no way to fill in placeholders or produce coloured text blocks for a label. The skill class can supply its parameters, one value per attribute. So the missing piece is a helper that formats the description and turns it into TelteLor.UI.TextLabel.TextBlock runs.

I'll wrap each argument in value_tag before it and text_tag after it, so colouring returns to the text colour straight after each value. I'll also put text_tag at the front of the whole string before calling MakeTextBlocks. I'm choosing this over building the blocks by hand because MakeTextBlocks already parses the "^" tags. If a row is missing, the id is shown as text instead of returning null, so the tooltip never stays empty. If args is null or empty, I skip string.Format, which means literal braces survive. The level parameter isn't used yet. A test should pin down the missing-row fallback, the alternating colour runs for two parameters, and the case with no args.